Several server enums carry redundant alias names. ElementOrder has Reversed and FromSelfToRoot, FeatureEvent has Removing and Added, and RefreshStrategy has Soft, Hard, AddMissing, Interrupt and ImmediateRefresh. Callers mix these with the canonical names, which hides that they mean the same value. Callers should use one name per value.

Right now ElementOrder maps Reversed and FromSelfToRoot to LeafToRoot. FeatureEvent maps Removing to ParentChanging and Added to ParentChanged. RefreshStrategy maps AddMissing and Soft to Preserve, and Hard, Interrupt and ImmediateRefresh to Reset. Because of this, one code path tests RefreshStrategy.AddMissing while another switches on Soft and Hard, and nothing says they are the same value. I'll drop these aliases and keep the canonical member plus the remaining "names the callers use" entries such as FirstToLast, StateChanging, StateChanged and ClearActiveWarningsAndErrors.

Since enum values don't change, behaviour should stay the same. The risk is compile breakage. Every caller has to move to the canonical name: the lookup-table refresh switch to Preserve and Reset, the adapter subscriptions to ParentChanged and ParentChanging, Instantiate and the provider setter to Reset, and HierarchicalName ordering and error reporting to LeafToRoot. In a switch, two aliases of one value would collide as duplicate cases, and after the change each case names one canonical value. A clean build across the solution is the main check. A test can confirm that LeafToRoot ordering still reverses names and that Reset still clears the cached lookup table.